The touch vertical scroller pauses its background animation thread on Unloaded and restarts it on Loaded. It does this with Thread.Suspend and Thread.Resume. Those calls are obsolete, can freeze a thread while it is mid-step or holding a lock, and are probably not supported on newer runtimes. Unloading and reloading the panel should stop and restart the glide animation cleanly, with no deadlock risk and no leftover suspended threads.

Right now the Loaded handler creates a single background STA thread running AdjustVisuals, which loops forever. Each pass runs CheckScrolling on the dispatcher, pauses 50 ms and waits on eventAdjustVisuals. Unloaded calls adjustViewThread.Suspend(). Loaded checks for Suspended or SuspendRequested and calls Resume(). Suspend can stop the thread at any point, including inside the synchronous Invoke. That can leave the dispatcher and the worker in an awkward state. On some runtimes the call probably just throws. I want the thread to finish on its own instead. Each loop only continues while adjustViewThread still refers to Thread.CurrentThread. Unloaded clears the field and sets eventAdjustVisuals so a thread blocked in the wait wakes up, sees the field no longer matches, and returns. Loaded then only has to start a new thread when the field is null, so the Resume branch goes away.

I compare against the current thread rather than checking for null. That matters for a fast Unloaded-then-Loaded sequence: the old thread may still be mid-step when the new one is assigned, and it must still stop. The old thread may run one more CheckScrolling step before it exits, which seems harmless. If the event is auto-reset and the new thread consumes the wake-up, the old thread probably stays blocked until the next Set and then exits. Tests should check three things. Unloading ends the loop. A load/unload/load cycle leaves exactly one live animation thread. Gliding still runs after a reload.